When the player walks across the seam where two ground pieces meet, the foot briefly stops counting as grounded. That blocks the jump even though the character is still standing on ground. Leaving one of several touching colliders should keep the character grounded while any contact remains.

Right now FootController sets isGrounded to true on any OnCollisionEnter2D and to false on any OnCollisionExit2D. It never checks whether other colliders are still touching. On a level whose ground is split into two boxes meeting at x 3, the foot crosses the joint while touching both pieces. Stepping off the first piece fires an exit that clears isGrounded, even though the second piece is still underfoot. From then on UpArrow does nothing until some new enter happens. The fix is to keep a count of contacts, add one on enter, take one off on exit, and stay grounded while the count is above zero. Polling for overlaps each frame would also work, but it throws away the event-driven shape this class already has.

The level setup needs to split the ground into two pieces so the seam exists. The jump test should first walk the player right, across x 3, and then press UpArrow. It should check that the player still rises above y 4 and then lands.